In frmMain, the public fields holding a PointConverter and a SizeConverter are named X and Y. These names read like coordinates and say nothing about what the fields hold. The fields should have descriptive names so readers and future maintainers can tell what they are without tracing their types.

Right now frmMain declares public System.Drawing.PointConverter X and SizeConverter Y in its Members region. Both are created during startup, next to the OrderCount and TradeCount subscriptions and the version label setup. In a Windows Forms class, X and Y are easy to mistake for position values, and nothing about them hints at converters. I'll rename them to pointConverter and sizeConverter. That keeps the types and the initialization exactly as they are and only makes the intent readable. I could also make them private or drop them, but I don't know who uses them, and a rename is the smallest change that fixes the naming.

Because the fields are public, I still need to search the project for any uses of frmMain's X and Y. Any outside reader has to be updated in the same change, or the build breaks. Inside this class, the startup assignments have to move to the new names. While I'm on naming, I'll also rename the delegate dlcTideClient_OnDprChange to dlCTSClient_OnDprChange so it matches CTSClient_OnDprChange. A clean build is the main check here. No behaviour changes, so a quick startup smoke test is enough.